The single-pick round strategies track whether a round is in progress with a protected flag called `eso`. Nothing about that name says what it means, and it is inherited and referenced across subclasses and doc comments. Give the flag a clear, self-explanatory name so the pick-round flow is easier to follow and maintain.

In SimpleSinglePickGameStrategy, `eso` is a protected bool. Show sets it true before the buttons appear, Hide clears it, and WaitForPick spins on it, yielding each frame until it goes false. It is clearly a "round is active" flag, but the name is unclear. Because it is protected, subclasses use it too: one subclass's Hide clears it. BalanceOfFortuneStrategy only mentions it in doc comments, because its WaitForPick watches GameActive instead. I'm renaming the field to `roundActive`. This is a pure rename, and the show/hide/wait behaviour stays exactly as it is.

Every reference to the flag has to change together: the field, Show, Hide and WaitForPick in the base class, the subclass Hide, and the doc comments in both subclasses. The BalanceOfFortuneStrategy comments must still say that it bypasses the base flag in favour of GameActive. Any other subclasses in the project that touch `eso` still need a look, or the build breaks. No new test is needed. A compile, plus the existing behaviour that WaitForPick returns after Hide, covers it.